The archive run opens its store with option names and a comment that do not say what the open actually does. They speak of change protection and read-only opens, and they do not match how other callers open a store. The archive run should clearly open an existing store and checkpoint it when it closes. Other opens should stay as they are.

RunEngineAsync opens the store with protectChanges: true and markProtected: true. Its comment contrasts this with the "read-only" opens used for planning, verifying and exporting. The backup fingerprint check elsewhere opens a store with createMissing: false and readOnly: false, which already reads oddly next to that comment. The options are being settled on two plain meanings across the callers: whether a missing store is created (create) and whether the store is checkpointed when disposed (checkpointOnDispose). The old names hide both meanings. I am naming what really differs rather than keeping a vague "protection" notion.

For the archive run I pass create: false and checkpointOnDispose: true. I reword the comment so it says the difference is the checkpoint on close. The backup check moves to create: false with checkpointOnDispose: false. The remaining OpenStore callers, and the signature itself, still need a look so that every call compiles against the new names. I am not sure the old archive open refused to create a missing store, so that point needs checking. Tests should confirm three things. An archive run checkpoints the store on dispose. Planning, verifying, exporting and the fingerprint check do not. Opening a missing archive with create: false fails instead of quietly making a new file.